When a view that is already open gets brought forward again for the same items, it still shows the data it loaded the first time. Opening it again should refill the view so that it shows the current state. Otherwise users act on stale information, for example after they log off and on as another user.

Today OpenItems looks through the open views. When one's Equals(items) is true, it hands that view the items again through Arguments, selects its tab and returns it. Nothing tells the view to reload, so whatever it filled in when it was first created stays on screen. My fix is to call open.PopulateData() right after setting Arguments and before selecting the tab. The view then rebuilds from the arguments it was just given. I prefer this to closing the view and creating a new one through a display binding, because that would lose the tab and its state. I also update the doc comment to say that a reused view fills itself again.

Other pieces go with this. A command reloads its owner view after it runs. The options view refreshes its pages when it loads, so a personal page shows the values of the user logged on now. The file list drops its ActiveViewContentChanged handler in Dispose, so a closed list does not reload. A test should open the same items twice, with the data changed in between, and check that the same view instance comes back with the new data.